On the win celebration screen, the end-of-match handling does not use the current profile's saved data in a few places. It reads the winner and the current result set from global keys instead of the profile's own keys. With multiple profiles, the winning team can be missed or shown wrongly, IPL team win tallies are not credited, and the career flow may wrongly treat a real match as the sample match. Each profile should see and record only its own winner and result set.

In the branch where profile_id + "pointscount" equals 2, the code first checks whether PlayerPrefs.GetString("winner") is empty. That key has no profile prefix. The comparison right after it already uses profile_id + "winner", and so does the later SetString that fills in the winner. The else-if against "iplteam" + 1, though, still reads the global "winner", and winTeam is also read from the global key. In gotoMycarrer, the samplematch guard reads a global "currentresultsetprefab", but the tie check higher up reads profile_id + "currentresultsetprefab". The cause is that some reads still use the global keys while the matching writes use profile-prefixed ones. So the global keys are probably stale or empty, which skips the whole block or compares against the wrong value.

The fix is to make these reads match the rest of the file and use profile_id + the key. I'm not adding a migration or a fallback to the global key. The writes around these reads already use the prefixed key, so a fallback could bring back another profile's stale winner. "iplteam" + n, "iplteam_win" + n and "mid" stay global here. I'm leaving them alone and not judging them. They still need a look to see whether they are meant to be shared.

A test should use two profiles with different winners and check that winTeam and the team "_win" count follow the active profile. It should also set a non-empty global "winner" with an empty profile winner and check that the block does not run. For gotoMycarrer, the samplematch skip should depend only on the profile's own result set.